Processing some universal records crashes or produces wrong data. A travel order that parses to no air segments throws on an empty list, and non-arunk segments get added to the arunk list as nulls. The onward-ticket pass ignores its own filter. Operating-flight lookup picks an index that can be out of range. Null ticket rebuild results slip through. The meal indicator comes out true whenever any FH entry exists, and records without FH/RM data throw. Records should process without exceptions and yield correct segments, tickets and flags.

Several independent faults sit in the same processor, and each one either throws on ordinary input or quietly gives the wrong answer. In the two segment-collection loops, the code reads segs[0].DepartureTime straight after ParamsParsingService.ParseAir. When the parser returns nothing, that is an index error. Both loops also append to gdsArunkSegments with a projection that casts every parsed segment with "as GdsArunkSegment". Any segment that is not an arunk becomes a null entry, and the next Any over gdsArunkSegments dereferences s.NotValidBefore on it. I want to guard both conditions on segs.Count > 0 and switch the append to OfType<GdsArunkSegment>(), so only real arunk segments land in the list. In the onward-ticket loop the existing "|| issuer == XXX" override has to sit inside parentheses under the count guard, so that it can no longer bypass the empty check.

The onward-ticket block builds onwardTicketing, checks that its Length is not zero, and then iterates record.FormOfPaymentOnwardTicket again. So the filtering that produced onwardTicketing has no effect on what gets processed. The loop should enumerate onwardTicketing itself. I'd rather do that than delete the filter, because the filter is what decides which tickets count.

The operating-flight lookup takes the first air segment and indexes its FlightSegment array with AirSegment.Length - 1. That mixes two unrelated counts. The comment already admits that a ticket with more air segments than the first segment has flight entries throws. The intent is the last flight entry of the first air segment, so segNum should come from firstOrDefault's FlightSegment.Length. When there is no air segment, defaulting to 1 gives index 0, and the null-conditional access then yields null without throwing. An air segment whose FlightSegment array is empty would still produce index -1, and that case still needs a look.

The ticket rebuild projection produces tasks, and the lambda returns null for tickets it cannot rebuild. Filtering with t is not null before taking .Result tests the task, which is never null, so null results flow into failedTickets and then into new GdsArunkSegment(ft, ...). The filter has to run after Select(t => t.Result). The meal indicator has a similar problem: Select(predicate).Any() is true whenever FHInformationForPassenger has any element, whatever the predicate returns. Using Any(predicate) makes it reflect an actual 'F' entry.

The split-reference region calls Where on DataGroupFhRmInformation, which is null on records without those data groups. I'll make that call null-conditional. remTexts can then be null, so every later use of it needs checking and probably a null-tolerant enumeration. That is the one spot where this change reaches beyond the lines it edits.

Tests should cover each fault separately. One should feed a travel order whose AirSegment parses to an empty list, plus one mixing arunk and non-arunk segments, and confirm there is no exception and that gdsArunkSegments holds no nulls. Another should build a record where onwardTicketing filters out some FormOfPaymentOnwardTicket entries and assert those are not added to missedSegs. A ticket with two air segments whose first has one FlightSegment should read that entry's operating carrier. A rebuild that returns null for one ticket should yield no arunk for it. FH data without an 'F' entry should leave HasMealIndicator false. A record with null DataGroupFhRmInformation should process cleanly.